When this export fails to save its XML file, the user is never told, because the error only goes to the console. Save failures should be shown to the user, as the other export already does. The export should also record when a DVD entry (HI115) has actually been filled in.

Right now, the save at the end of this export sits in a try whose catch only calls Console.WriteLine on ex.Message, and the comment above it says as much. So a user whose file never reaches Zielpfad gets no message at all and thinks the export worked. The other export further down already calls MessageBox.Show on (ex.InnerException ?? ex).ToString(). I'll use that same call here so both exports report errors the same way, and I'll keep the console line. The method still returns normally after the message. I'm not rethrowing, because callers probably don't expect an exception from this method. Both comments need rewording: this one no longer says the user gets nothing, and the other one's "Unlike" becomes "As in".

While the attributes are being written, I also want to set DVDWritten to true when _bezeichnungCode is "HI115" and either wertCode or wertText is non-empty. If both are empty, the flag stays as it is. A test should cover both cases: one with a value, where the flag is set, and one with both fields empty, where it is not.